Several test classes each repeat the same setup. Some capture console output by swapping Console.Out and restoring it in their own Dispose. Some build the player's reader scene and load the sample book through ReaderAPI, then wait for it to finish. The copies have drifted. Some print the captured output when loading times out and others do not. Some restore the console and others never capture it. The shared test base should capture console output and load a book once, the same way for every test.

Today the Frames base only resets FrameLoop, seeds Random and gives each test a temp persistent data folder. Capturing Console.Out is done separately in LivingPageTests, RecorderImprintTests, KeyboardDebugSampleTests and AppTests. Each keeps its own Printed writer and saved console, and two of them hide Dispose with `new` to restore it. The reader build-and-load sequence appears in at least four classes: Player.ReaderScene.Build, a FrameLoop.Step, a FinishedLoadingBook handler, then LoadBook with an imprint and RunUntil up to 20. Only some of them pass the captured output to the Assert, so a load timeout in the others gives no clue why.

I'll move capture into Frames. Its constructor sets Console.Out to a protected Printed Output and its Dispose restores the saved writer. Putting the restore in the base Dispose means subclasses that call Dispose from their explicit IDisposable.Dispose still restore it, and the `new Dispose` methods can go. LoadBook(book, imprint) returns the Reader and asserts the load with Output in the message. The imprint stays a parameter because one test checks the imprint HTML. Each subclass then drops its own fields and uses Output. The classes that never captured output will now capture it too, which should be harmless. The existing tests that read Output after the program prints are enough to check the capture still works.